Several places in the common UI library use throwaway local names such as o, o2, a, b, fm, a misspelled availbaleSize, and vector2Current. They make the type-check-and-cast logic hard to follow during review. The locals should get descriptive, correctly spelled names, with no change in behavior, so the animator, layout and input code reads clearly.

In this file, the intersection check casts otherObject first to MovingObjectAnimator and then to SpineObjectAnimator. The results land in locals called o and o2. The first branch compares DestinationRect rectangles with toleranceLevel. The second hands off to the spine animator's own IntersectWith. The measure path casts gamePanel to GameFieldPanel under the name o, and when that cast fails it falls back to AnimatedObject.Size. None of these names tell a reader what was cast. I'll rename them animator, spineObjectAnimator and fieldGamePanel.

This is purely a rename. I'm keeping the existing "as" plus null-check form rather than switching to pattern matching, so the reviewer's only question is naming. Every use of each local must be updated, and the new names must not clash with members or outer variables. I also need to check that animator doesn't shadow anything in scope. The same cleanup goes into the sibling files: the panel's cell-size loop, the model cast, the dock layout's availableArea, the viewport animator, and the mouse input locations. No new tests are needed. Existing intersection and measurement tests should pass unchanged, and the build shows whether any reference was missed.